Two Epic sign-in problems in the launcher leave the user stuck. First, when a sign-in has succeeded but its refresh token later expires, the launcher keeps trying the refresh path and never signs in again. Second, when the Epic account has to be linked and the link fails, nothing is reported: the launcher sits in whatever state it had and the user gets no "sign-in failed" feedback. An expired refresh token should lead to a fresh sign-in, and a failed link or login should show as a failed Epic sign-in.

In EpicService, LoginEpicData branches on isLoginSuccess. When it is true and the stored refresh token is past its expiry, the else branch logs the expiry and calls LoginEpicData again. isLoginSuccess is still true, so the call goes straight back into the refresh branch with the same stored expiry. The fix is to clear isLoginSuccess before calling again, so the call takes the exchange-code sign-in path. I prefer this to adding a separate re-login helper because the existing code already routes on that flag. Separately, after AuthLinkExternalAccountWithContinuanceToken the callback passes the original loginCallbackInfo on. That info carries InvalidUser, so a link that succeeds is still treated as failed. StartConnectLoginWithLoginCallbackInfo also ignores any non-Success result, so the user is never told.

I will pass on the link's own result instead, built as a LoginCallbackInfo from linkAccountCallbackInfo's ResultCode and LocalUserId. I will also give StartConnectLoginWithLoginCallbackInfo an else branch that calls LauncherManager.Instance.OnEpicLoginStateChanged(EpicLoginStates.LogInFailed). That makes every failure reaching this point visible, not just link failures, which is the outcome I want.

The test should cover both paths. For the first, start with a successful-looking login state: run StartLoginWithLoginTypeAndToken and set EOSManager's private _token through reflection to a token whose RefreshExpiresAt is in 2000. Reset the state, call LoginEpicData, and expect LogInFailed. It fails because the exchange code is retried and the test process's command line has none. For the second, feed StartLoginWithLoginTypeAndTokenCallback an InvalidUser result and assert that the state ends as LogInFailed.